The script that drives the player and opponent run-out and run-in in the football scene has a lot of clutter that makes it harder to read and maintain. Lookups of scene objects carry casts to the type they already return. Every rotation step first copies a fixed angle into a throwaway local before using it once. None of this changes behaviour, but it hides the one thing that matters in each block: which y angle each character faces. I want the script tidied so those facing angles read directly, with gameplay, animations and rotations exactly as they are now.

In Start, the four scene lookups for model_player, model_opponent, ch_player and ch_oplayer each take the result of GameObject.Find and cast it with "as GameObject". Find already returns a GameObject, so the cast does nothing. If an object is missing, the field ends up null either way. Further down, every place that turns a character follows the same pattern. It declares a float such as angle or angle1 holding a literal (0, -90, 90 or 270), reads the cylinder's rotation, copies its eulerAngles, overwrites only y with that local, and writes the rotation back. The local is used exactly once.

The cost is readability, not correctness. Someone scanning the player and opponent branches wants to see at a glance that the player faces 90 on the way out, -90 on the way back and 0 at rest. The opponent mirrors that with 270 out, 90 in and 0 at rest, as the existing comments say. The extra locals push that number one line away from where it is used. Repeating "angle" across several sibling blocks also suggests a shared meaning that isn't there.

I'll drop the casts and write the literal straight into tempAngles.y or tempAngles1.y. I considered the opposite direction, named constants for each facing, because the repeated 90 and 270 invite it. But the comments next to these blocks already document the meaning. A new set of fields would add surface for what is meant to be a no-op tidy, so I'm keeping it minimal. I'm also leaving the read-modify-write of the quaternion alone instead of collapsing it into a single Quaternion.Euler call. That call would reset x and z, while the current code keeps their existing values, as the comment in the first block notes.

On edge cases, the literals become integers assigned to a float component. The conversion is implicit and exact for these values, so the stored y is identical. The -90 case goes through the eulerAngles setter exactly as before, so however Unity normalises it, the result is the same as today. Before deleting each local, I need to confirm that angle or angle1 isn't referenced again later in its block. The hunks suggest each is a single-use local inside its own branch, but I'll check when editing. Null handling after Find doesn't change: a missing object still yields null and fails the same way at first use.

The same kind of tidy probably makes sense in the other menu and match scripts that use similar patterns, such as throwaway alpha locals and redundant component lookups. I'll keep each of those behaviour-preserving too. For this file, nothing outside it should need to change, since no public fields, method names or animation names are touched. The "out_player" and "out_opponent" Play calls stay as they are.

A test, or a manual play-through, should pin down the facing after each state change. The player cylinder's y should be 90 after the run-out from ActionUp in both branches, the run-in y should be -90 (or its normalised equivalent), and the rest y should be 0. The opponent should read 270, 90 and 0. The x and z rotation should stay as they were, and the object references found in Start should be the same ones as before.